The MeshBuilder constructor's second parameter is named numIndices, but callers are expected to pass a triangle count, and the constructor reserves three ints per unit. The name misleads anyone sizing the builder. The parameter name should match what callers actually pass, with no change in behavior.

Right now MeshBuilder(int numVertices, int numIndices) sizes the vertex, uv, uv2 and color lists with numVertices. It sizes the indices list with numIndices * 3. A comment explains that numIndices counts triangles. So the name and the meaning disagree, and only the comment reconciles them. Someone reading a call site or the signature would reasonably pass the raw index count and over-reserve three times the capacity. Renaming the parameter to numTriangles makes the signature say what it means. The comment can then shrink to just note the three ints per triangle.

I'm renaming rather than dropping the * 3 and treating the argument as an index count. That alternative would silently change the capacity for every existing caller that already passes triangles. Capacity stays exactly as before, so there is nothing behavioral to test beyond what exists. Any callers using a named argument numIndices: need updating, and call sites probably deserve a glance to confirm they pass triangle counts.